The tunnel walls scroll the wrong way: while flying forward they seem to slide away from the camera instead of coming towards it. Separately, on the menu, a loud sound in one spectrum band can make spectrum points pop even though the menu turns those points off. Both should behave correctly and stay covered by tests.

The tunnel update adds FlightSpeed times velocity, gameTimeScale and deltaTime to distance. It then sets mainTextureOffset.x to minus distance divided by segmentWidth times segmentsPerU. As distance grows, the offset becomes more negative, so the texture runs against the direction of flight. Flipping the sign is the smallest fix, because distance itself is correct and other checks rely on it. In the screen test, after one second distance grows by 10, and at that point I will also assert that the offset's x is positive. A sign error like this cannot then come back unnoticed.

For the spectrum points, the code that raises a point's status probably does not check whether the point is enabled, so that still needs a look and a guard. The test copies band0.ogg over the menu track in the copied assets. It waits half a second, asserts that spectrum[0] has reached the first point's cap so the sound really is loud enough, and then asserts that every disabled point is still Off.